The example host can build the generic speech bubble, but the chapter reader's IM chat also needs an instant-message bubble. That bubble has the same shape: a title, typed-out content and a backdrop that grows with the text. Gameplay prefabs should be able to produce it without copying the construction code. There is a second gap. The text labels inside these bubbles are never connected to the message text component that drives them, so typed or instant text may never reach the visible label. Both kinds of bubble should show their text when a chapter is played.

Right now the prefab factory builds the speech bubble through a private GenericMessageBox() method. It creates a node named "GenericMessageBox", adds a GenericMessageBox component, gives it a background carrying GenericMessageBoxBackground, and wires titleText, contentText and background. TextWriter adds a MessageBoxText to a label and sets defaultProcessor and textProcessors. It never sets messageText. So the component probably has nothing to write into unless it finds the label some other way, and I would rather wire it explicitly.

The gameplay prefabs need "Prefabs/Dialog/IMMessageBox", which is structurally identical. Two options come to mind: copy the method, or make it generic. I'll turn it into a public MessageBox<T>(string name) with T constrained to MessageBox, so GamePlayPrefabs can call Prefabs.MessageBox<IMMessageBox>("IMMessageBox") and the existing case passes GenericMessageBox. I'm assuming both components share a MessageBox base that declares titleText, contentText and background. I still need to check that, because Ui.Set works by field name and would fail at runtime if IMMessageBox lacks one of those fields. The background stays GenericMessageBoxBackground for both. The body image call drops the trailing null and relies on Ui.Image's default parameter, which the new gameplay code also uses.

In TextWriter I'll keep the TMP_Text returned by Ui.Label and set it as messageText before the processors are set. A chapter test should open a row that uses the IM chat. It should check that an IMMessageBox spawns with its title and typed content visible in the label, and that the generic bubble still shows its text as before.